Nothing checks that the achievement definitions stay in step with the counters the game records. A counter can have no achievement row, or an achievement can name a counter that is never tracked, and it goes unnoticed. The menu test should catch such drift.

The achievement menu test in MenuJobTests opens UI_Achievement, checks the claim button state, taps back and confirms the window closes. It never compares the data behind the screen with the runtime counters. AchievementRealtimeData holds one public field per counter plus a hasReward flag. AchievementLoader exposes the kind IDs, and each entry's ori data names a counter. Adding a field without a loader entry, or mistyping a counter name in the data, would pass every existing assertion.

I'll add an equality assertion right after the window closes, before the character screen is shown. It takes the field names of AchievementRealtimeData through reflection, drops hasReward, and compares them with the counter of every kind ID. Both sides are sorted so order doesn't matter. The comparison is sequence equality, not set equality, so two achievement kinds sharing one counter would fail. That is intended: one row per counter. Reflection keeps the check current with no hand-kept list. GetFields only returns public fields, so any private state stays out. I'll use the existing Linq usage and make no other file changes.